Skills with no "Timechange" column in the skill table lose duration with every level. The tooltip duration is computed as Time plus Timechange times level. When the column is missing, the loader stores -1, so a 4-second buff shows as shorter and shorter, and eventually wrong, as it levels up. The same sentinel is used for the optional ReferValue columns even though those are amounts, not IDs. In addition, "Time" values like "4.5" parse differently depending on the machine's locale. I want missing value columns to mean "no change," and Time to parse the same everywhere.

In the loader, every optional column gets a fallback when it is absent. For ReferID1/ReferID2, -1 makes sense, because GetSkillDesc treats -1 as "no reference." The same -1 is also applied to ReferValue1/ReferValue2 and to m_fTimeChange, and those are quantities, not identifiers. In GetSkillDesc, when m_fTime is nonzero, the duration is Math.Abs(m_fTime + m_fTimeChange * skillLv). With a default of -1 the duration shrinks each level. Math.Abs only hides the point where it would go negative, and after that the duration grows again. The existing comment even says the absent value "shrinks the duration per level," which is a bug, not an intention.

The fix is to default m_fTimeChange to 0.0f and the ReferValue fields to 0, so an absent column contributes nothing. I considered special-casing -1 inside GetSkillDesc instead, but that would push sentinel knowledge into the formatter for fields where zero already means "no effect." Fixing the loader is simpler. I'm leaving ReferID defaults at -1 and CoolTimechange at -1. CoolTimechange is an int and could arguably have the same issue, but I'm not changing it here; its use still needs a look. The comments at the load site and next to the duration formula need updating to describe the new meaning.

For Time, float.Parse uses the current culture, so on a comma-decimal locale "4.5" fails or misparses. Passing CultureInfo.InvariantCulture fixes that, which needs the System.Globalization using. Other float parses such as InvokeType and Timechange still use the current culture. They probably deserve the same treatment later, but I'm keeping this change narrow.

Tests should check three things:
- A skill without Timechange reports the same duration at levels 1 and 3.
- Time "4.5" parses as 4.5 under a comma-decimal culture.
- Missing ReferValue columns load as 0 while missing ReferIDs still load as -1.